The process-closing code is careless with Windows handles and WMI objects. Process objects from process enumeration or lookup are never released. The WMI searchers, collections and objects used to walk a process tree are never released either. A long-running launcher that kills process trees again and again slowly piles up native handles. Separately, looking up a parent process ID throws when the process has exited in the meantime, and that race is common when closing processes. I want these resources released promptly, and an exited process should simply report no parent instead of failing.

Right now GetParentProcessID builds a ManagementObject for the win32_process handle and calls Get(). Its own comment admits this throws if the process has already exited. That is a normal situation here, because we are in the middle of closing processes and children can vanish between enumeration and lookup. KillProcessTree creates a ManagementObjectSearcher and a ManagementObjectCollection, iterates ManagementObjects, and grabs a Process via GetProcessById. None of these are disposed. The method that calls KillProcessTree also keeps a set of Process objects around and never disposes them. All of these wrap native handles or COM objects, so they linger until the finalizer runs.

For the parent lookup, I catch ManagementException and leave id at its initial 0. That matches what an orphan looks like and turns the race into a value callers can treat as "no parent". I am not catching Exception broadly, because other failures there are probably real bugs I still want to see. Callers that compare parent IDs should still be checked to make sure 0 cannot match anything meaningful.

For the tree walk, I wrap the searcher and the collection in using blocks, and I dispose each ManagementObject inside the loop once I have read ProcessID. I dispose it after the recursive call returns, which is fine since only the ID is needed. The Process from GetProcessById goes in a using block too. I keep the existing structure: an inner catch-all around Kill so one failed kill doesn't stop the rest of the tree, and the outer ArgumentException catch for a process that is already gone. At the end of the calling method I dispose every entry in the processes collection. The same pattern shows up in other files: the SCCM handler's ManagementClass instances and the forbidden-process scanner's GetProcesses arrays need the same treatment.

A test should pin down that querying the parent of a PID that is no longer running returns 0 instead of throwing. A kill-tree on a nonexistent PID should also complete quietly. Handle counts are hard to assert, so the disposal is probably only reviewable by hand.